In the export dialog, if I type a custom width, height, frame rate or target bitrate and click export while the field is still focused, the export uses the old value instead of what I typed. Whatever is visibly entered in those fields should be what gets validated and exported.

Right now the export handler reads customWidthField.Value and customHeightField.Value when resBox.SelectedIndex is 5. It also reads customFpsField and targetBitrateField when it validates rate and bitrate. These numeric fields probably only update Value when an edit is committed, through focus loss or Enter. If the user clicks export straight from a field, the pending text has not been parsed yet. The even-dimension check and the fps check then run against the stale value. The fix is to call CommitPendingEdit on each of these fields just before its value is read, so validation sees the typed value.

I could commit at the top of the handler instead, but committing next to each read keeps the intent local. The custom size fields are only committed when the custom resolution entry is selected. A test should type an odd width without blurring, trigger export, and expect the even-dimension rejection. It should also confirm that a typed fps or bitrate reaches the queued job. I still need to check that CommitPendingEdit handles invalid or empty text cleanly.